When the user switches to another account under the same login, the eCloud session that belongs to the previous Firebase user can stay active. That session should end before the other account is selected, so the new account never works on the old user's session.

The coordinator keeps one active database, _activeDb, guarded by SyncRoot, and already has an Invalidate(db) path. Nothing lets the account-switching code ask for the session of a specific Firebase user to be dropped. I'm adding a shared entry point that takes the Firebase user UID. It reads _activeDb under the lock and calls Invalidate only when that db's UserUid matches the UID exactly, using ordinal comparison. If no session exists, or the session belongs to a different user, it does nothing.

The session lives in this process, so ending it needs no network call. I still accept a credential argument and return a completed Task, probably to match an async signature the caller expects. Invalidate runs outside the lock, and I'm relying on Activate's own check under the lock to catch a race. Tests should cover three cases: a matching UID invalidates the session, a different UID leaves it untouched, and no active db is harmless.